Several prep-screen tests open Rainbow Dash's first-hallway mission, MISSION_3, and each one builds that challenge by hand with the same multi-line construction call and arguments. The repetition makes the tests noisy, hides what each test is actually about, and means any change to how the mission is built has to be made in four places. It also leaves no single place that explains what this mission is and why these tests rely on it: a level 3 slot on the left and a HEAL slot in the middle. Collapse the repetition without changing what any test checks.

Four tests in the prep tests class build the same challenge: the one checking which ponies are available per slot, the fainted-pony and coloured-slot FTUX test, the voiceover-lines test, and the pony-shelf layout test. Each calls ChallengeDefinition.CreateChallenge with eLocationId.HALLWAY_1, eOverworldNPCId.RAINBOW_DASH, the mission data fetched from MissionDataManager.Instance.GetMissionData("MISSION_3"), and two empty string lists. The call spans two lines every time and adds nothing to the test it sits in. In the fainted-pony test the result goes into a local so it can be used again later. In the others it goes straight into Open.

The fix I want is one small static helper next to the existing helpers such as Open, PonySlots and OnScreen. It returns the ChallengeDefinition, and each call site uses it in place of the inline construction. I'll name it after the mission, Mission3, so a reader sees straight away which data a test runs against. Its doc comment will say what makes this mission useful: a level 3 slot on the left and a HEAL slot in the middle. The availability test depends on that layout. It expects only FLUTTERSHY in slot 0 and only PINKIE_PIE, levelled to 3, in slot 1. Without the comment, the reason for those expectations is hard to work out.

I thought about having the helper open the view as well, something like an OpenMission3 that returns ChallengePrepView. That would not fit every caller. The fainted-pony test needs the ChallengeDefinition itself, and the voiceover test calls Open and ignores the result. Returning the definition keeps Open as the single way into the view and lets each test do what it already does. I also thought about a static field instead of a method. A method is better because MissionDataManager.Instance has to be ready when the mission data is read. A field might be set up before the test environment exists, and it would share one instance across tests. Each test should get a fresh definition built inside its own setup.

For the edge cases, the main one is that every call has to return a new ChallengeDefinition with new empty lists, exactly as the inline code does now. If a test changes the definition or the lists, the change must not leak into the next test. A method called once per test gives that. The order of work within each test also stays the same. In the availability test, ponies are still unlocked and Pinkie Pie is still levelled before the mission is created and opened. In the fainted-pony test, fatigue and the event registration still come before the mission is created, because the mission is built at the same point in the test as before.

Nothing outside this test class needs to change. The production types are used exactly as before. Other tests in the class that build different missions, or build MISSION_3 with non-empty lists, probably exist and should stay inline if they do. The helper only covers this one exact combination of arguments.

No new test is needed, since this only restructures existing ones. What matters is that the four affected tests still pass with identical assertions. The helper's behaviour is pinned down indirectly by the availability test's slot expectations and by the shelf test's check that the scroll item count equals twice the sorted pony count plus one. Those confirm the helper still builds the same mission.